Printing, sending and closing an X cutoff (corte X) give wrong results whenever the cutoff belongs to a terminal other than the one running the program. Printed counts can be read from the wrong catalog, local or cloud. The totals stored on close, and the close itself, are recorded against this machine's own branch and terminal instead of the cutoff's. The emailed count body also reads this terminal's data. Each of these operations should use the branch and terminal of the cutoff being handled, so that reports and closed totals match the right register.

Several places in this form mix up "the cutoff I was asked about" with "the terminal I am running on". In `ImprimirConteo` the catalog is chosen by comparing `_idsuco` with `idterminal`. The same comparison drives `catremoto` in the ticket-printing method just below it. `_idsuco` is this machine's branch id, not its terminal id, so the check compares two different kinds of id. It only matches by accident, when the branch number happens to equal the terminal number. Otherwise a local terminal's cutoff can be read from `ClassAb.Cnube`, or a remote one from `ClassAb.Clocal`. The comment there says the remote path is for "any terminal other than this one", so the comparison belongs against `_idtero`.

The close path has a related mistake. The form-of-payment total, the receipt totals (`LeerCRxTotal` with 0 and 1), the article-return totals (`LeerDAxTotal` with 0 and 1) and `CerrarCorteX` itself are all called with `_idsuco, _idtero`. The cutoff's own branch and terminal are already available as `idsx` and `idtx`, which are probably the method's inputs. When those differ from this machine's ids, the totals are summed for the wrong terminal. The close is then written under a branch/terminal/`idcx` combination that may not be the cutoff the user picked, or may not exist. The net calculation `fptotal - cortrecibcancelados - devolarticucan` is fine in itself, but it is fed the wrong rows.

The third spot is the email body built when `ClassAmbCxLoc.Enviarconteoingresado` is set. `LeerCorteXSingle`, `LeerDistribucionEfectivoX` and `LeerDistribucionOtrosX` are called with `_idsuco, _idtero, id`, even though the method has `idsucursal` and `idterminal` in scope. Those are probably its parameters. The mailed count can therefore describe a different register than the one being sent.

I could change the fields themselves, or add a lookup that resolves which terminal a cutoff belongs to. The values are already available at every call site, though, so the smallest correct fix is to pass the cutoff's own ids and compare terminal against terminal. I'm leaving `LeerFormatoTicket(_idsuco)` alone in the email path. The ticket format is a branch-level setting and the caller already uses this machine's branch for it; whether it should follow the cutoff's branch still needs a look. The close path keeps reading and writing with `ClassAb.Clocal`, and the email path keeps choosing its catalog from `bool80mm`. I'm not changing either of those here. I still need to confirm that `idsx`/`idtx` and `idsucursal`/`idterminal` hold the cutoff's ids at these points and not this machine's.

For the common case, where this terminal closes or prints its own cutoff, nothing changes. The cutoff's branch and terminal equal `_idsuco` and `_idtero`, so every call receives the same values as before, and the catalog comparison gives the same answer whenever `_idsuco` equaled `_idtero`. The behavior only changes for cutoffs of other terminals, and for installations where a terminal's id differs from its branch id.

A test should use a setup where branch id and terminal id differ, for example branch 1 and terminal 2. For printing, it should show that this terminal's cutoff is read with the local catalog and another terminal's with the cloud catalog or remote class. For closing a cutoff of another terminal, it should check that `LeerFormaPagoXTotal`, `LeerCRxTotal`, `LeerDAxTotal` and `CerrarCorteX` all receive that terminal's branch and terminal ids, and that the stored `fptotal` still subtracts the cancelled receipts and cancelled returns. For the email, it should check that the distribution tables come from the requested branch and terminal.